In the guild prayer view, the loop that sets up the three tier panels under "info/1" to "info/3" names each panel's object just `obj`. That generic name makes it harder to tell the tier panel apart from the item child and the widgets pulled out of it. Give the variable a name that says what it holds, with no change in behaviour.

The loop runs i from 1 to 3, fetches FindChild("info/" + i) into a local called `obj`, and then pulls out the name, num and contribute labels, the btn_ok button, the icon1 sprite and the "item" child from it. Each tier panel's name is parsed as the prayType sent to the server. Inside the loop there is also `itemObj`, so the bare `obj` reads as ambiguous next to it. Renaming it to `tierObj` ties it to the tier concept the comment already uses. I prefer this to renaming `itemObj` or splitting the loop into a helper, because the goal is only clarity.

The rename has to cover every use in the loop body: the five FindInChild calls and the NGUITools.FindChild call for "item". I still need to check whether `obj` is used further down in the same loop body. If it is and I miss it, that would fail to compile rather than change behaviour. The guild boss rank list gets the same treatment, with its instantiated `obj` becoming `rankRow`. There is no runtime difference, so compiling and checking that the three tiers still bind their widgets is enough.